Several MainWindow helpers have names that no longer match what they do. The close-scope callback says it prepares outputs for a presentation close, but it serves workspace close and recording outputs. The mini-kiosk runtime's constructor arguments have also changed. Names and call sites should match the current behaviour.

The workspace's active-document close scope is wired to PrepareOutputsForPresentationCloseAsync. The shutdown path uses the same method to get a start barrier that holds the presentation outputs. The name points at presentation close, but the hook covers the workspace's document close and the outputs it acts on are recording outputs. So I'm renaming it to StopAllRecordingOutputsForWorkspaceCloseAsync and updating both callers: the constructor wiring and the shutdown barrier acquisition. The behaviour and the barrier's disposal contract stay the same. In the same pass, WireScenePreviewControlAsync becomes InitializeScenePreviewAsync and RestoreActiveKioskScenarioAsync becomes RestoreActiveScenarioAsync, so the startup sequence reads consistently.

The mini-kiosk runtime's constructor no longer takes occupyWindowsTouchInput and now takes a timeProvider. The named argument has to follow, or it won't compile. Passing null probably selects a default clock, but I still need to check how the runtime handles null. Because this is a rename, the compiler catches any missed call site. A test should confirm that closing a document still runs the close-scope callback and that the shutdown barrier is released on failure.